The tool can save the NVM images of all valves on the bus to a dump file, but reading such files back is incomplete. There is no common check that a file really is a dump file before it is parsed. There is also no way to roll back the values a read has staged if it fails partway through or the user cancels. As a result, a bad or foreign file can leave valves with half-applied settings. Reading a dump file should reject wrong files with a clear message and leave the NVM lists as they were when a read is abandoned.

The shared routines in this file already allocate the multi-device NVM arrays and check array bounds, and the dump writer uses them. Nothing here checks the 13-byte ASCII signature that starts every dump file. The signature text should live here as a public constant, and the writers and readers should all use it. The read check is to read exactly that many bytes and compare them as ASCII. If the read comes up short or the text differs, it fails with "File \"...\" is not a dump file" and the stream's name. The Undefined enum spelling in the CSV path also needs updating to match the renamed member.

For rollback I want the mirror image of Module1.amf. That routine commits Next to Last through Commit_postpone and Commit_finalize. The new routine reverts through Revert_postpone and Revert_finalize, using the same shape: a per-datum changed flag passed by pointer, an optional finalize step that raises the event, and an OR into the caller's changed flag. I'll keep amf's conventions. A null mask means every datum. The multi-device overload skips null NVM lists, and a null outer mask means every device. That way a version 1 file, which has no write-enable bytes, and a version 2 file, which has them, go through the same call. The per-datum call takes a bool pointer, so the method has to be unsafe.

Tests should cover a short file, a file with the wrong header, and a file with a correct header. They should also check that a revert with a partial mask touches only the masked datums, that changed ends up true only when a value actually went back, and that finalize false raises no events.